In UpdatePosition, the editor placement code uses local names that say nothing about their contents. One variable named `save` holds the cell rectangle's original right edge, and another named `editor` holds an editor type. Readers must trace these values to understand the PopEdit width adjustment. Clearer names are wanted, with no change in behaviour.

UpdatePosition gets the editor cell rectangle from the view. Before shrinking the rectangle to the style's content rectangle, it stores the original right edge in `save`. It then asks EditHandler for the cell's editor type and keeps the answer in `editor`. When that type is PopEdit, it sets the rectangle's width so the box ends a vertical scroll-bar width short of the original right edge, which keeps the button visible. `save` does not say what is saved, and `editor` reads like an editor control rather than an enum value.

I plan to rename `save` to `right` and `editor` to `et`, and to change nothing else. The arithmetic, the PopEdit comparison and the Bounds assignment stay identical. This matches the local renames being made in the neighbouring grid files, such as `tmp` becoming `reparented` and `v` becoming `cm`. Because behaviour is unchanged, the existing tests should cover this. A useful check is that a PopEdit editor still ends a scroll-bar width before the cell's right edge.